The reward box tests keep their own copies of the lobby-setup and round-start helpers, which are identical to the ones in the round tests. If the lobby or round flow changes, two copies have to be kept in step. We want one shared definition that both test classes use.

RoundTests has a private static ToLobby, which marks the tutorial COMPLETE, sets the three tapPlay prefs, saves, and boots to the lobby. It also has a private static StartRound, which clicks, runs one frame and ends the start animation. RewardBoxTests repeats both helpers word for word. A change to either flow would have to be made twice, and a copy that falls out of step would fail in ways that are hard to trace. Both classes probably sit in the same test assembly, so I will make the RoundTests helpers internal rather than public. That shares them without widening the API.

The other option is to move the helpers into a new shared helper class. Since RoundTests is a partial class that already owns them, raising their visibility is the smaller step. Next I delete the copies in RewardBoxTests and qualify every call as RoundTests.ToLobby or RoundTests.StartRound. That includes the call inside ClearRound and the calls inside the Sandbox.Run bodies. No new test is needed. The existing reward box and round tests must still pass, which shows the shared helpers behave the same as the copies did.